When a line gives a negative vehicle point count, parsing either throws an index exception or reads the line point count from the wrong, earlier field. A negative count should be treated as invalid input, the same way an unparseable count is, rather than crashing or producing bogus counts.

The condition parses `vehiclePoints` from `strings[startIndex]`. It then checks `strings.Length >= startIndex + 2 + 3 * vehiclePoints` and reads the line count at `startIndex + 1 + 3 * vehiclePoints`. With a negative count, the length check only gets easier to pass, so the index is computed anyway. It can go negative and throw, or land on an earlier field such as `startIndex - 2` when the count is -1, and that field may parse as an integer. The existing comment describes this fragility but nothing guards against it.

I am adding `vehiclePoints >= 0` right after the parse, before any index is derived from the value. I prefer this to clamping or to range-checking the computed index: a negative count is simply malformed input, and rejecting it keeps `numVehiclePoints` and `numLinePoints` at their initial -1, like the other failure paths. Zero remains valid and reads the line count at `startIndex + 1`. I am also rewriting the comment to match. Tests should cover a count of -1 with enough fields for the old code to misread, a large negative count, and a zero count that still parses.